On the report and list screens, clearing the "from" or "to" date picker either crashes the screen or throws away the rows already shown. The end date also follows whatever time the picker holds. A cleared date should leave the current list alone, and the range should always include the whole final day.

Each screen's LayDuLieu builds its query from dtpTuNgay.Date.Value and dtpDenNgay.Date.Value. When a picker is cleared, Date is null and .Value throws. The end date is formatted with "yyyy-MM-dd HH:mm:ss", so rows are only included up to the picker's time part. One comment says that time was set to 23:59:59 by adding 23.9999 hours, but nothing guarantees that once the user picks a new date. In the fix, LayDuLieu returns early if either date is missing, so the grid keeps its rows. @NgayKT is sent as the bare date plus a fixed " 23:59:59". The date-changed handler that stores var_NgayChungTu has to fall back to its previous value instead of calling .Value. The screen that hands dates to frm_QuanLyThuChi passes the nullable Date through, so var_TuNgay and var_DenNgay probably need to be nullable, which still needs a look.

Returning early is better than defaulting the missing date. Defaulting would run a query the user never asked for. The test clears dtpTuNgay on the prescription report and asserts that both rows remain. It then restores the date to the first day of the month so the steps that follow run unchanged.